The import half of the export/import helpers does not match the export half. Export writes an Excel workbook, but ImportData reads the chosen file as comma-separated text, one record per line. So a file the app itself exported cannot be imported back. Import should read the workbook's first sheet instead, skip the header row, and map columns to the type's mapped properties by position. The export loop also finds each cell's column with IndexOf on the value. Because of that, repeated values land in the wrong column. Both helpers have the same problem and should be fixed the same way.

Today ImportData opens ofd.FileName with a StreamReader and reads it line by line. It skips line 0 and splits every other line on commas with no quote handling. A real .xlsx workbook, which is what the export produces, is not something you can read like that, so the round trip is broken. The plan is to open the file as an XLWorkbook and take Worksheet(1). I'll iterate RowsUsed(), keep the rowIndex > 0 header skip, and build the values array from cells 1 through lastColumn using GetString(). Here lastColumn comes from LastColumnUsed(), falling back to 0 for an empty sheet. The rest of the property mapping stays as it is, and the loop no longer needs the trailing ReadLine.

One subtlety is that RowsUsed() skips blank rows. Those would have been lines in the text version, so the row count can differ from before. When a sheet has fewer columns than there are properties, indexing still throws. I'll note that in the comment rather than change the behaviour. Also, because every row is read up to the sheet-wide last column, short rows just yield empty strings rather than a shorter array.

On export, `row.IndexOf(column) + 1` returns the first match. Two equal values in one record, such as two nulls or the same number twice, both get written to the first of those columns. The later column is left empty. A plain index loop fixes this. The same pair of fixes applies to the CSS-side helper. A test should export a record that has duplicate values and re-import it, checking that every column lines up.